Several test classes each carry their own copy of the same setup: starting a level for a player who has already seen the aid tutorials (so those tutorials do not interrupt the level the first time they apply), closing the patient's case, taking a numbered tool from the tool box, and turning a world point into a screen point for taps and drags. The copies differ slightly in form but do the same thing, so a fix to one is easily missed in the others. The tests should share one definition of each of these steps, with unchanged behaviour.

Right now AidAndEventTests has private helpers ToLevel, OpenToolBox, Take and At. ToLevel prepends the five "HasShow…" tutorial keys, each set to 0, to the caller's saved values, starts the level through Play.ToLevel and taps Profile/CrossBtn. OperationTests.ToPlainLevel and Experts.ToLevel build the same five keys with a loop and then do the same tap. Experts also inserts the expert count before the caller's values. WoundToolTests calls Wounds.ToLevel and Wounds.At, which are probably a fourth copy of the level start and a second copy of the screen-point conversion. I still need to check that before I remove them.

The need is duplication, not a bug. There are four versions of "start a level as a player who has seen the aid tutorials", and the list of tutorial keys is written out in several of them. If a new aid tutorial appears, every copy has to learn about it, and it is easy to miss one.

The static Play class already owns level loading (ToLevel), the command runner (Do) and Object lookup, so the shared helpers belong there. I will move the seen-tutorials key list into Play once and add a function that returns it followed by any extra keys and values. I will also move the level start that adds the tap on Profile/CrossBtn, and the tool box helpers and At, essentially unchanged. I could instead make AidAndEventTests' helpers public and have the other classes call them, but then test classes would depend on one another, and Wounds and Experts would reach into an unrelated test class. Play is the neutral place. I keep the tool-taking helper's index parameter and its confirmation taps as they are. The comment about the first levels advising other tools moves into its description.

Ordering matters. Every existing caller puts the tutorial keys first and its own values after, so the shared builder keeps that order. Experts keeps its own job of prepending the expert count and then hands everything to the shared level start, so the final array has the same order as before. If a caller ever passes one of the tutorial keys itself, the later pair probably wins, depending on how Play.ToLevel applies pairs. That needs a look, but no current caller does it. TakeTool keeps its bounds exactly: up to 8 drags, and the tool counts as visible when its screen y is strictly between 100 and 600. It drags from 75,140 to 75,420 when the tool is below and the other way when it is above. Each drag is followed by a YES tap and a reopen of the box, and the final tool tap by another YES tap. The AED-spent case in TheAedMissedCostsHealthAndServesOnceALevel relies on that last tap being harmless when nothing is taken.

Other call sites have to change with this. AidAndEventTests switches to the Play versions and drops its copies. WoundToolTests switches from Wounds.ToLevel and Wounds.At to the Play versions. OperationTests.ToPlainLevel becomes a one-line forward, and Experts.ToLevel shrinks to building its two extra values. Once nothing calls Wounds.ToLevel and Wounds.At, they can probably go, but Wounds.Take and TakeScalpel stay because they do different things.

Since behaviour should not change, the existing tests are the main check. The hammer, bandage, adrenaline, AED, ECG and heart-blow tests, plus the wound, operation and expert tests, should pass untouched apart from their call sites. The adrenaline test and ACutCostsByTheScalpelAndAWrongCutIsOnlyInside matter most, because they pass extra shop values and show that the caller's pairs still reach the save after the tutorial keys.